The numeric getter and setter builders in the bindings helper name their temporary delegates res, res1, res2 and so on up to res9. In a long chain of near-identical branches, those names make it hard to tell which branch handles which numeric type. That is a problem when checking the bool-to-1/0 mapping, the ulong precision note, or the truncating int setter. I want each local to say what it holds, for example which type's getter or setter it is. Behaviour, branch order and the existing comments must stay exactly as they are.

Right now the getter builder first tries to get a getter of the target type directly into _getter. If that fails, it walks a fixed sequence of numeric types: float, then int, then something in between, then bool, long, ulong, uint, short, ushort, sbyte and byte. Each branch declares a Func of that type, calls TryCreateGetter with it, and on success wraps it in a lambda stored in _getter. The setter builder does the same with Action delegates: it tries _setter directly, then int with a truncating cast, then float with a float cast.

Nothing is broken in behaviour. The problem is that the locals are named res, res1, res2 through res9 in the getter path, and the setter path starts over at res and res1. So res1 means Func<int> in one method and Action<float> in the other. The numbering also gives no hint that res2 is the bool branch. The comments about bool reading as 1 or 0, ulong losing precision above 2^53, and the cast truncating toward zero are therefore easy to read against the wrong branch.

I'll rename each local after the type and role it carries: floatGetter, intGetter, boolGetter, longGetter, ulongGetter, uintGetter, shortGetter, ushortGetter, sbyteGetter and byteGetter, plus intSetter and floatSetter. I could collapse the repetition into a generic helper or a table of type and converter pairs, since the code plainly invites that. I'm not doing it here. The header comment says types are tried in order, and that order decides which branch builds the getter. A table or generic loop would make the order less visible and could change how the lambdas capture and convert, for example the explicit (double) cast on ulong. A pure rename keeps every conversion, every comment and the try order intact.

The one branch between int and bool falls outside the hunks I'm editing, so I leave it alone. I still need to check whether it uses a similarly opaque name, which would then stand out. Each lambda captures its own local, and each local is still declared just before the TryCreateGetter or TryCreateSetter call that assigns it. Capture semantics are the same as before, because each name is used in exactly one closure. The names are all distinct within each method, so there is no risk of shadowing.

No other file needs to change, because these are method locals that nothing outside the methods can see. I'll grep the file after editing to make sure no leftover res identifier remains in the edited branches.

Tests should already cover this, but they are worth confirming, since this is exactly where a slip would show. A bool property should read 1 for true and 0 for false. A ulong property should come back as a double. Writing 2.9 and -2.9 through an int-backed setter should store 2 and -2. A float-backed setter should receive the cast value. A property of the target type itself should still take the direct path. If any of those values shift after the rename, a closure has been wired to the wrong local.